The teachers manager refers to the teacher record type and the push-prompt method on PushNotificationsManager by opaque names (YNECHIe and YIEQWKe). Nobody can tell from a call site what these are. That makes the teacher list, revocation, pending-invitation handling and the notification prompt after accepting an invite hard to follow, review and maintain. The wanted outcome is that every reference uses the readable names for the teacher info type and for the method that tries to prompt for push notifications. The other teacher manager class that makes the same push call should be updated the same way. Behaviour must not change.

TeachersManager holds a list of teacher records typed as YNECHIe. It exposes that list publicly through Teachers and deserializes it through the nested TeachersResponse. It also takes the type in RevokeTeacher, which reads TeacherId, and in the static helpers HasPending, PendingCount, IsPending and CompareByName, which read Pending and Name. After a successful invitation accept, it calls PushNotificationsManager.YIEQWKe with EduNotifications, TeacherInvite and false, then subscribes IgnoreNotificationResult. From the arguments, that method probably tries to prompt for push permission. The names themselves say nothing, and that is the only problem here.

My plan is a pure rename. I will call the type TeacherInfo and the method TryPromptPushNotifications, and change every reference in this file. I considered adding an alias or a wrapper that sits beside the old names, but that would leave two names for one thing and keep the confusing one in use. The definitions themselves have to be renamed too, and I still need to check where they live. The separate TeacherManager class calls the same push method through UniRx's ObservableExtensions.Subscribe and must switch to the new name in the same step, or the build breaks. I also need to search the project for any other users of either old name, such as UI code that reads Teachers or calls RevokeTeacher.

One edge case is serialization. TeachersResponse is probably filled from JSON by property name. Renaming the class leaves the property names unchanged, so deserialization should still work, but I will confirm that no serializer depends on the type name. The arguments to the push call and the subscription handling stay exactly the same. A test should check that a teachers response still deserializes into the list with Name, TeacherId and Pending filled in, and that accepting an invitation still makes the push prompt call with EduNotifications, TeacherInvite and false.